The compiler sources mix two comment styles. Some XML doc comments sit on one line with the summary tags around the text, and many of those lines run very long. Others follow a different convention. Files are also split up by decorative "// ---- Section ----" banner comments. The goal is one consistent style across the compiler. Each summary should have its opening tag, its text and its closing tag on separate lines, with long text wrapped, and the banner dividers should go. This makes the code easier to read and review, and keeps future edits consistent. No behaviour should change.

The binder's core file has a few dozen single-line summaries. They describe ModuleInfo, Scope, FunctionInfo, PendingFunction and Binder fields such as syntaxInfos, positional and narrowed, along with methods like Hint, FindVariable, StaticField, FindFunction, FindNamespace, FieldChain, DeclareFunction, EnsureBound, ReturnTypeOf and BindTypeDeclaration. Several of them run well past a comfortable width. The class is also cut into regions by banner comments: "Diagnostics", "Scopes and lookup", "Declarations: types", "Declarations: functions", "Function bodies" and "Modules". The other binder partial has banners for "Numbers" and "Conversions". The parser uses "Token helpers". The standard library file and the parser have the same one-line summaries.

Nothing here is broken. The problem is consistency and readability. The one-line form makes long descriptions hard to read in review. The banners add little now that Binder is a partial class split across files: they describe structure the file layout already gives. They also tend to drift as methods move between sections.

I'll expand every summary into the three-line form: the opening tag on its own line, the text indented to match the member, and the closing tag on its own line. Where the text is long, I wrap it at a consistent width. For example, the summary on syntaxInfos breaks before "body.", the one on positional breaks before "order.", the one on FindNamespace before "are case-insensitive", and the one on EnsureBound before "types)." I keep the wording exactly as it is. The task is formatting only, and rewording would mix content changes into a mechanical sweep. Plain // comments, such as the one explaining the saved binding context, stay as they are. Only the section banners go.

I considered keeping the banners and only reformatting the summaries. But they are the other half of the same inconsistency. Some files have them and others don't, and they don't reliably match what follows. Dropping them also means deleting the blank line that went with each one, so one blank line still separates the neighbouring members. Between Hint's preceding Error method and the summary, and before DeclareTypes, the spacing should come out as an ordinary single blank line.

Edge cases are few. The summary texts contain backticks, quotes and characters like "( )" and "[ ]". None of these need escaping in XML docs, and splitting across lines leaves them unchanged. Text with a leading space inside quotes, such as Hint's "\" Did you mean 'x'?\"", has to keep that space exactly. Member order and code must stay untouched. The same sweep has to cover the parser, the standard library, the other binder partials and probably the remaining compiler files, so the style ends up uniform rather than fixed in one place.

For testing, there is no behaviour to pin down. The existing compiler and binder tests should pass unchanged, and the build should produce no new doc-comment warnings. That matters if documentation generation is enabled, since a broken tag would show up there. A quick search for remaining single-line summaries and "// ----" banners confirms the sweep is complete.